The ProcTests check that Proc.Run returns exit code and both output streams, times out, and survives a missing program. It fails on Windows because it calls `sh` and `sleep`, which Windows lacks. It should pass on Windows and on Unix-like systems.

The test currently launches `sh -c` to print to stdout and stderr and exit with 3. It then runs `sleep 30` with a 300 ms limit and expects -1 back in well under 10 seconds. On Windows neither program exists, so the first assertion gets a nonzero code that is not 3, and the timeout case is not exercised at all. I keep the Unix commands and choose Windows equivalents when `OperatingSystem.IsWindows()` is true. For the streams case that is `cmd.exe /c` chaining the commands with `&`, and `1>&2` sends the second echo to stderr. For the long-running process I use `ping.exe -n 30 127.0.0.1`, because Windows has no `sleep` and `timeout` misbehaves without an interactive console.

The assertions stay the same: exit code 3, both words present in the output, -1 on timeout, the elapsed-time bound, and a nonzero code for the missing program. That last case needs no branch. With cmd, `echo` can leave trailing spaces before `&`. That is harmless because the test checks with Contains, not equality.